The laser path is sometimes wrong. If the laser is redrawn twice in quick succession, for example by dragging it and then dropping a mirror in the same frame, reflections left over from the first redraw can extend the new path or read one that has been emptied. Separately, a beam travelling straight toward −x bounces off a mirror in the wrong direction. Both should give the correct path.

UpdateLaserProcess rebuilds the path, but reflections are probably computed in coroutines that can still be pending from an earlier redraw. When a second redraw starts, those leftovers keep running against the new point list. They append to it, or they read it right after RemoveAllPoints has cleared it. The simplest fix is to call StopAllCoroutines at the top of UpdateLaserProcess, so each redraw starts from nothing. I still need to check that this component runs no other coroutine that should survive a redraw. A test should drag the laser and drop a mirror in the same frame, then assert the exact point count, which is 3 for that layout.

The second bug is in the reflection angle. isHigher adds 180° because Atan only covers ±90°. Its two clauses require lastPoint.x < lastSecondPoint.x together with y strictly below or strictly above. A perfectly horizontal segment heading toward −x has equal y, so it fails both clauses and gets no correction. Changing the first comparison to <= covers that case. A vertical segment is a separate matter, because it divides by zero in the slope, and I leave it alone here.